The Excel export's image step breaks when an entity has no image element: the export throws instead of treating the entity as having no image. Each saved image also leaves its System.Drawing image undisposed, so large exports leak GDI resources. Missing images should be skipped cleanly and image handles released.

Right now the loop reads image, imageIndex and code through string casts of entity.Element, which yield null when the element is absent. The check image.Length>0 then throws a NullReferenceException for any entity without an image. Instead, I'll test with string.IsNullOrEmpty, so a missing image is handled like an empty one and takes the same no-image path. A missing code still throws at the Replace calls further down. I'll leave that as it is and update the comment so it states this accurately.

The save helper builds the image from Image.FromStream(ms), calls Save(destination) and never disposes it. I'll wrap it in a using block that sits inside the existing stream scope. That way the image is released before the stream closes, which System.Drawing needs because the image reads from its source stream. A test should check that an entity with no image element causes no exception, and that the destination file is no longer locked after it is saved.